The guild "received requests" panel does not fill in when it opens. Its scroll list, request count, empty message and cancel button do not follow the join requests waiting for the guild's answer, and they do not refresh when that list changes. Officers cannot see or act on pending applications.

The panel already has SetActiveEmptyMsg and SetActiveCancleBtn. Nothing ties them, or the scrollContent list and reciveCountText, to GuildMgr.Instance.joinRequestList. I'll add a single refresh method that reads the count once. It pushes the count into scrollContent.TryListUpdate and the count text, shows the empty message when the count is zero or less, and updates the cancel button. OnEnable calls it and then subscribes it to GuildMgr.eventChangedJoinRequestList. That way the panel is correct when shown and stays correct while open. The same approach works for the other guild lists that are being filled in now, such as history, messages and member list.

The item callback has to bounds-check _item_index against the list before calling Init on the GuildMemberUI. The scroll view can ask for an index from a stale count after the list shrinks. Both UI fields get null checks. Since I subscribe in OnEnable, OnDisable has to unsubscribe. That probably lives elsewhere in the partial class and still needs a look. A test should pin down three things. A change in the request count updates the text, the rows and the empty message. An index past the list end is ignored. Re-enabling the panel does not subscribe the handler twice.